Restoring the proxy settings can report success when the write never took or was replaced right away. The read-back only checks that the settings are valid and no longer ours, so a different foreign value passes. Success should mean exactly the intended settings are in place.

Right now the restore path reads the settings, re-reads them just before writing so the write only happens if nothing changed since the first read, calls write(target), and then reads back. It returns true when the read-back is Valid and not Owned by the request. That misses a case. Another process can overwrite the settings between our write and our read, or the write can be ignored while the old value was already valid and foreign. Either way the read-back differs from target and we still report restored. The fix is to also require Same(actual, written).

I copy Flags, Server, Bypass and AutoConfig into a separate Snapshot before calling write. That way the comparison is against what we meant to write, even if write changes target. I'm not certain it does, but the copy costs nothing. Same presumably compares those fields. A test should give a write callback that is a no-op or that writes a different valid, unowned snapshot, and check that the result is false. A faithful write should still return true.